The payment job tests depend on the order they run in. When the web parts' tests, or anything else that starts System.Web, run before them in the same test program, System.Web has already taken over the configuration. From then on 005 sees no appSettings. Because 005 reads some settings only once per process, it can end up without them for the rest of the run. The payment job tests should get the test program's own settings and the web host's cache every time, whatever ran before them.

Right now the class setup records the web host data (.appPath, .appVPath, .hostingVirtualPath, .hostingInstallDir) on the app domain. The PaymentJobTests constructor then reads ConfigurationManager's private configSystem field, creates an HttpContext, and writes the saved value back. That guard only works if this constructor is the first thing to start System.Web. If another test got there first, HttpRuntime's startup has already run. In that case the value I save is System.Web's configuration, not the test program's, so restoring it does nothing. The host data I set afterwards also arrives too late to matter.

The fix is to start System.Web once, before any test, and keep the program's configuration around that start. I'm putting this in a module initializer on a small static WebHost class so it runs when the test assembly loads, and doesn't rely on a test framework hook that runs only for this fixture. The project probably targets .NET Framework, where ModuleInitializerAttribute doesn't exist, so I declare it internally. The compiler goes by the name, but it needs C# 9 or later, and the project's language version still needs a look. In the initializer I set the app domain data first. Then I read ConfigurationManager.AppSettings so the client configuration system is initialised before I capture configSystem. Then I run HttpRuntime's class constructor and put the captured value back.

After that the constructor only creates the HttpContext, because the cache still needs a request. The reflection code and the System.Reflection using go away from this file. A test should run the web parts' tests before these ones in the same process and check that the CareCredit and Walnut settings still reach 005.